The time-history parser casts the block start and end tags to int before comparing them with values read from the file. This loses the tag's own type and can let mismatched or sign-extended values slip through. Tag checks should compare the block tag values directly, with their own type.

In the parse routine, expectedTag and endTag come from GetBlockStartTag and GetBlockEndTag on BlockTagSpartan.TimeHist, and each is cast to int. The block header is then read as BlockHeaderSpartan_t, and probably also as a file header from the same start position, so that either layout can be checked against these tags. Casting to int strips the return type of the tag helpers. That matters if the header fields hold a different or unsigned type: the comparisons then rely on implicit widening or on the caller casting back. I plan to drop the casts and keep the helpers' own return type, so the comparisons stay type-checked.

Only this file changes with this. The helper signatures and possibly the header struct field types likely need to line up, and any later comparison or error message that uses expectedTag or endTag as an int needs a look. A test should feed a block whose tag matches, one whose tag differs, and a correct end tag, and confirm that accept and reject behave the same as before.